Every window panel in the game interface crashes when used: both showing or hiding a window and the per-frame update throw NotImplementedException. Windows should open by growing smoothly from nothing and close by shrinking away. A fully closed window should stop being active so it no longer takes up the screen or receives input.

WindowPanelGui currently has a constructor that only passes the GameObject to GameObjectGui. Its OnUpdate and SetVisible both throw, so any screen built on it fails. I keep two pieces of state: the requested visibility, and a progress value between 0 and 1. OnUpdate moves the progress toward the target by elapse divided by a quarter-second animation time, clamps it, and applies it through SetScale. When progress reaches 0 it calls SetActive(false). If the clamped value has not changed, OnUpdate returns early, so a window that is already fully shown or fully hidden does no work each frame.

SetVisible(true) has to reactivate the object at once and apply the current scale. An inactive window probably won't be scaled or updated by the caller, and a window that is still shrinking should grow back from its current size rather than jump. SetVisible(false) only changes the target, so the shrink plays out over later updates.

I prefer a continuous progress value over a timer with separate open and close states, because reversing mid-animation then needs no special case. OnUpdate stays virtual so subclasses can extend it. The unused using directives for DataBaseLib and Utils go.

Tests should check that a new window starts at scale 0 and reaches scale 1 after about 0.25 s of updates. After hiding, it should reach scale 0 and be inactive. Re-showing partway through a shrink should reactivate it immediately and grow it back from its current scale.